The wrapper classes get the native pointer of an argument object through a one-letter accessor, `A()`. At every interop call site this is cryptic. It should be renamed to something self-describing, `Handle()`, across the library so the binding code reads clearly and is easier to maintain.

In `Create` on `IVirtualModelView_DG`, the model argument is cast to `Model_DG` and its native pointer is fetched with `A()`. That pointer is then passed to `DgPi_Ptr_Ptr2_123` together with the serialised size, or `IntPtr.Zero` when size is null. The same `A()` pattern appears in many wrappers, for example the B-spline `Init` overloads and the BRep builder edge and extrude calls. The name says nothing about what comes back.

I am renaming the accessor to `Handle()` rather than adding an alias. An alias would leave two names for the same thing, and the old one would keep spreading. This is a pure rename. The cast, the null-forgiving operator, and the argument order to the native call all stay exactly as they are. One caveat remains: a non-`Model_DG` implementation still turns into null, and the call on it then throws.

The rename has to reach every caller and any comment that mentions `A()`, such as the one in the BRep builder. Other files probably also need a look. A build that compiles cleanly is the real check, and existing tests should pass unchanged.